The shared property helpers in the design layer are hard to read. ValidateFontSizeProperty, GetProperty, GetReferenceProperty and GetStructProperty are full of redundant casts such as (object) null, a (double) cast on the font-size limit, and values boxed to object before comparison. They also use meaningless locals like propertyValue1, propertyValue2 and obj. I want them in clean, idiomatic C# with descriptive names so reviewers can follow the logic. Behaviour must not change: the same values are returned and the same validation bounds apply.

GetProperty takes the first item and reads its value. It returns null when there is no item or the first value is null. It then compares every later item's value against the first and returns null on the first mismatch, where a mismatch means the values are neither reference-equal nor Equals-equal. Otherwise it returns the shared value. The (object) casts on null and on the arguments to ReferenceEquals and Equals do nothing, because the variables are already object. The names propertyValue1, propertyValue2 and obj hide which value is the baseline, so I'll rename them to firstValue, otherValue and otherItem. GetReferenceProperty can collapse to a single "as T" expression. In GetStructProperty, obj becomes value, and the unboxing to T? stays as it is.

In ValidateFontSizeProperty, comparing a double against MAX_FONTSIZE_USERDEFINED without the explicit (double) cast relies on implicit numeric conversion. That holds if the constant is an integral or double type, which is probably the case, but I should check its declaration before dropping the cast. The range test itself stays exactly as it is: at least 1.0, at most the maximum, and null is accepted.

I'll apply the same cleanup in the sibling files: the text-selection getter, the command-name ToString, the zone-name helpers and TryChangePropertyType. There is no behaviour change, so a test should pin down the existing behaviour. GetProperty returns null for an empty sequence, for a null first value and for mixed values, and returns the shared value when all items agree, including boxed structs that are Equals-equal but not reference-equal. Font size validation should accept null, 1.0 and the maximum, and reject values below 1.0 or above the maximum.